Several read methods in the user data provider still throw NotImplementedException, so every caller fails: listing an organization's member accounts, listing all organizations, and counting how many of an organization's members are online. These need to return real data from the database so the org pages work.

Right now GetAccountsByOrgId, SelectAllInfo and GetOnlineNumByOrg each just throw. For members I can reuse the class's own Users helper with a join clause on UserOrgMap, taking rows with State = 2. That is the same membership condition OrgRepository uses for members and that the blog queries use, so it probably means "approved". Members come back ordered by JoinOrgTime, with m.ID as the tie-breaker. The loadWay argument stays unused for now. SelectAllInfo should not write its own org query; it hands off to OrgRepository.Orgs ordered by o.ID, the same way the hot-org method does.

The online count is a Scalar<int> over Users joined to UserOrgMap with the same State = 2 filter plus u.IsOnline. A test should check three things. Pending members (State other than 2) are excluded from both the list and the count. Offline members are left out of the count. An org with no members gives an empty list and a count of zero, not an error.